There are two gaps in the in-game book. First, on the Forbidden page, anything a directive forbids below Hard or Middle importance is not shown at all. The yellow list always stays empty, so players never see the low-importance bans. Second, on the Quests page, a timed quest such as the apartment search shows no hours-left value when the time animator is not initialized. The quest log does show that value. Both pages should tell the player what is forbidden and how much time remains.

In the Book's forbidden listing, the switch on item.Importance handles only Hard, which goes to the red list, and Middle, which goes to the orange list. The comment there says any other level is simply dropped, so m_ForbiddenYellowList never gets an entry. The same gap exists in the action branch. The fix is to add a default case in both switches that creates a DirectiveItemView in the yellow list. That way Importance.Any, and anything else that is neither Hard nor Middle, ends up there. I am choosing default over a case for each specific value so that no importance can ever be silently hidden again. The comment should change to match.

In QuestView, the TimedOutCondition hookup returns early when m_TimeAnimator is not initialized. That skips m_HasTimedCondition and the Tick handler entirely, which is probably why the hours text stays blank in the book. I will always set the flag and hook Tick so m_TimeText gets the rounded hours. Only the SetFloat("koeff", ...) call will be guarded by isInitialized, so an inactive animator object is left alone but the text still updates.

The tests should cover both fixes. In the directives test, I will give Directive3 an extra ForbiddenObject for foreign_magazine with Importance.Any, then check that on day 3 the Forbidden page lists it under Yellow with the name "Foreign magazine" and importance "Low". The rendered label "Low" is an assumption to confirm. In the inspection test, after sending the telegram, I will open the book's Quests tab and assert that "Search apartment 1" shows Hours "12", the same as the quest log's "12 h left". Then I will close the book so the rest of the flow is unchanged.